This low-level Excel window-handle helper no longer builds against the updated COF framework and logging API. It still logs with the old all-caps severity name (CoLogger.Severity.ERROR) and still compares the Office version against the project's own OfficeVersion.OFFICE_2013. Both have been replaced, so the compiler flags them, and the file also carries a pile of using directives it does not need. The file should build against the new API and keep its behaviour. That means the same error when more than one window matches, and the same rule that from Office 2013 on the parent application handle is always re-read rather than cached.

Today the helper writes "FindWindowHandle found more than one matching handle." with CoLogger.Severity.ERROR. It does this when the resource-many-win rule applies, or when no direct match was found and the bracket-replaced search gave more than one result. The parent-application-handle getter re-reads Hwnd from EaSession.Instance.XlApplication when it has not been initialised yet, or when CrCofGlobals.CofApplication.OfficeVersion is at or above OfficeVersion.OFFICE_2013. Both ERROR and OFFICE_2013 belong to the old naming, which the framework migration is moving away from across the codebase.

The severity enum now uses PascalCase names: Error, Verbose in place of the old debug level, and so on. Office versions now come from DrameVel.Cof.Interfaces.Office.OfficeVersionEnum, with members such as Office2013. I plan to swap ERROR for Error, which is a straight rename. For the version check I will fully qualify the new enum at the one place it is used rather than add a using directive. That keeps the file's imports lean. It also avoids any clash with whatever OfficeVersion symbol may still exist through the remaining imports. The comparison stays >=, so Office 2013 itself still bypasses the cache. That only holds if OfficeVersionEnum is ordered the way the old values were, and I want to confirm the member ordering before relying on it.

While I am here I will drop the imports that nothing in the file uses any more: connection, excel.view, iac.locations, controls.generic.model, session, the application and context command namespaces, controls.sheet and core.main.cof. I need to compile to make sure none of them was quietly supplying a type. That matters most for CrCofGlobals, which now has to resolve through core.main or another retained namespace.

Testing should pin down two things. First, the duplicate-match path still logs at error severity. Second, with OfficeVersion at exactly Office2013, the handle is re-read on every access. Below that version, the handle should be cached after the first read.